Only the first app pause is handled. OnPause sets _inProgress, and nothing ever clears it, so every later pause records no state and starts no new suppression deadline. Each pause, followed by its resume, should start a fresh suppression window.

Today OnPause records the pause state and sets _inProgress. The resume handler clears only _suppressUntilAppResume. Its comment says a deadline still in the future keeps Suppressed true. Because no method resets _inProgress, the guard in OnPause blocks every pause after the first. A second pause does not compute a new SuppressForSeconds deadline, so suppression after later pauses probably depends on stale state. The doc comment on OnPause even states this limitation.

The fix is to reset _inProgress in the resume handler, next to the reset of _suppressUntilAppResume. That way each pause–resume pair is one cycle. I leave the deadline untouched on resume. A resume at 102 s with a deadline of 105 s must stay suppressed until 105 s. I also rewrite the OnPause comment to describe the new cycle.

A test should run pause at 100 s, resume, then pause again at a later time such as 200 s. It should confirm the second pause records a new deadline, 205 s with SuppressForSeconds 5. It should also confirm that a resume before the deadline still leaves Suppressed true. Whether two pauses with no resume between them still record only once needs a check against the guard.